The whole-array helpers Max, Min, Sum and Product for float arrays in SeldaVik.Core.Maths.Statistics can only be called in static form, passing the array as an argument. Callers want to write them fluently on the array itself, e.g. values.Max(), for more readable statistics code.

Today the single-argument overloads of Max, Min, Sum and Product take a float[] and just forward to the range overloads with 0 and array.Length. They are plain static methods, so every caller has to name the class. Marking the array parameter with this makes them extension methods while keeping the existing static call form working, so nothing already calling them breaks. I leave the range overloads alone: making those extensions too would make calls like values.Max(0, n) read oddly. The containing class has to be static and non-nested for extension methods to compile, which I still need to confirm.

Max, Min and Sum share names with System.Linq's operators on IEnumerable<float>. Where both namespaces are imported, the float[] overload is probably the better match and wins, but any ambiguity needs a look at call sites. A test should check that values.Max(), Min(), Sum() and Product() on a float array give the same results as the static calls.